The badge progress setup reads, for the current UI language, a list of anthology ids that count toward badges. It gets them from a comma-separated string on the lobby data asset through a helper whose name, HDCCMOIDLEJ, says nothing about what it does. The same kind of parsing is also reached under other, inconsistent helper names elsewhere. Anyone reading or debugging badge loading has to open the helper to learn that it splits a string into integers. We want these calls to use one clearly named parsing helper, with badge loading behaving exactly as it does today for every language.

Right now the setup block picks a language-specific field from `AssetsManager.Instance.lobbyDataAsset` and passes it to `AppUtilities.HDCCMOIDLEJ` with `(char)44`, a comma, as the separator. It does this once for each of ru, tr, es, pl, ro, cz, de and fr, and falls back to the English field in the final else. The result goes into `badgeAnthologyIds`. The whole block sits inside a try. The comment after it notes that an empty list sets both arrays to null, the same state as a failed load. The call itself is fine. The problem is only that the helper's name is unreadable, so the intent of nine near-identical lines has to be guessed.

The need comes from `AppUtilities` exposing integer-splitting under several names. Here it is `HDCCMOIDLEJ`. In the record-reading code, `ReadEnergyHintIds` uses `ParseDelimitedIntsC` with a different separator. I am settling on a single descriptive name, `ParseDelimitedInts`, which takes a string and a separator character and returns an int array. I am pointing this file's nine calls at it. The other call sites also move to the same name, starting with `ReadEnergyHintIds`.

I could leave the old name in place and add a wrapper, or keep a letter-suffixed variant per caller. Both keep the confusion alive and give readers two names for one operation. I also considered folding the nine-way language branch into a lookup, since only the field differs between branches. That would change the structure of the setup and widen the review, though, and the goal here is naming. So I keep the branch shape untouched and only change which helper each line calls.

The risk lies in whether the helpers I am merging really behave the same. I still need to compare the bodies of `HDCCMOIDLEJ` and `ParseDelimitedIntsC` on every input. That means an empty string, a null field, whitespace around numbers, a trailing separator and a non-numeric token. Each of these matters here. An empty result leads to the null state the comment describes, and an exception is swallowed by the surrounding try. If one variant returns an empty array where the other returns null, or one throws where the other skips a bad token, then badge loading could change. That would happen quietly in exactly the failure path the comment describes. If they differ, the unified helper has to keep the behaviour this file relies on, or the differing caller has to adapt.

Beyond this file, every remaining reference to the old names has to be updated so the project still compiles. I should search for `HDCCMOIDLEJ` and the letter-suffixed variants across the codebase. Other files in the same change rename unrelated members, but those do not affect this parsing call.

A test should fix the parsing contract on its own terms. A comma-separated string of ids should come back as the same ints in the same order. The empty and malformed cases should produce whatever the badge code currently expects, whether null, empty or an exception caught by the try. A second check should set the selected language to each supported value and to an unlisted one. It should confirm that `badgeAnthologyIds` is filled from the matching language field, with the unlisted language falling back to English.